The PIP/PBP window's code-behind has misspelled names that make it harder to read and search. The constructor parameter for the function number is spelled "functionNmber", and the four border corner elements that the theme code shows or hides are named "ConerUL", "ConerUR", "ConerDL" and "ConerDR". Anyone looking for "Corner" or "Number" misses them. The names should be spelled correctly everywhere they appear. Nothing else should change: the window must build, construct and switch themes exactly as it does now, with the corners visible only in the first theme branch.

The PIPPBPWindow constructor takes a MultiScreen, a monitor handle, a function number, a height and a width. It stores the function number in this.number, then calls LoadMode, SetThemeStyle and SetModeNameByDevice. The parameter is spelled functionNmber. In the theme method, the first branch (the one before the Standard check) sets the four corner decorations to Visibility.Visible. The Standard and ProArt branches set them to Visibility.Hidden. Those elements are referenced as ConerUL, ConerUR, ConerDL and ConerDR. The behaviour is correct. Only the spelling is wrong, so this is a pure rename with no logic involved.

The parameter rename is local to the constructor: the signature and the one assignment to this.number. Its effect on callers is limited. Positional calls are unaffected, but any call that passes the argument by name as functionNmber would stop compiling, so I still need to search the callers. The handle parameter is also named briveria, and what that name means is unclear. I'm leaving it alone because I can't be sure what a better name would be, and guessing would be worse than leaving it.

The corner rename is less self-contained. The Coner fields are almost certainly generated from x:Name attributes in the window's markup, so renaming them in the code-behind alone would break the build. The same four names probably have to change in the XAML too, and I should check styles, storyboards or bindings that refer to them by ElementName. I'm renaming the elements themselves, not adding aliases or wrapper properties. Aliases would keep the misspelling alive and add indirection for no benefit. All twelve visibility assignments across the three branches have to switch over together.

To check the change, a clean build is the main proof that every reference was updated. Beyond that, a simple check per theme is enough. The first branch should leave all four corners Visible, and Standard and ProArt should leave them Hidden. Constructing the window should still store the given function number in number. Any test that compares visibility under each theme should pass unchanged, which confirms this is a rename only.